Creating an object from an XML script fails when any constructor argument evaluates to null. Instead of crashing, the scripting constructor lookup should handle a null argument by matching a constructor that takes object in that position, and otherwise return null as it does for any unmatched call.

In getvalue, objects that supply their own scripting constructor take precedence. Otherwise the code collects the argument values into an ArrayList of types by calling arg.GetType() on each, turns that into a Type array, and looks up a constructor with exactly those types. The documented result is null when nothing matches. A null argument breaks this: GetType() on null throws a NullReferenceException, so the caller gets a crash instead of a constructor or a null result.

I map a null argument to typeof(object). A null carries no runtime type, so object is the only honest exact type to ask for. This keeps the exact-type matching rule instead of switching to looser overload resolution. A constructor taking a string or another reference type in that position will still not match a null, and the result stays null as before. I also update the summary comment to state the rule. A test should cover three cases: a null argument selects a constructor that takes object, an unmatched null yields null without throwing, and non-null arguments resolve as before.